When the rabbit finishes a level standing on a flying floor, its celebration hops still move it along world y instead of off the floor's face, so it leaves the floor. The hops should go along -z and land back where it started, finishing after three hops as on the ground.

In the celebration states, the hop speed m_fSpd[1] is always added to m_vPPos.y. On landing, y snaps back to m_vGround.y. After a hop, m_iActCnt resets to 0 and m_iActSw returns to 3, so nothing counts the hops and the sequence probably never moves on. Everywhere the hop moves or snaps y, I branch on m_bTerrPanel. On a panel I subtract the speed from z and snap z to m_vGround.z. I keep the existing per-axis style instead of working out a surface normal, because the rest of the code treats the panel as facing -z. I also increment m_iActCnt after each hop and switch to state 7 once it reaches 3, so the hops end on both ground and panel.

The test starts GameClear, sets m_bTerrPanel, and places the rabbit at (1, 1, 0). After 750 frames it asserts m_bClearFlg is true and the position is exactly the start. That checks that the z motion cancels out and the final snap lands on the floor.